Building a range that lies on one line currently goes through several overlapping factories with inconsistent or unclear names, and some take an end offset while at least one probably takes a length. Callers should have one clearly named way to build such ranges, so offsets are not misread.

In this file, the word-replacement helper builds its range with `TextRange2.SingleLine(b.Start.Line, b.Start.CharOffset, b.End.CharOffset)`, which passes a start and an end offset. It executes the replacement `a2` over that range, then sets the anchor to `b.Start` plus `a2.Length`. Other call sites do the same job through `WithinLine`, `FromBounds` and the unclearly named `erd`. The tab-expansion code passes `count` as the third argument to `erd` where the others pass an end offset, so `erd` probably means start plus length. That mix is the hazard. I am folding every single-line case into one factory that takes (line, start, end). Then I convert each `erd` caller: where the start is nonzero, `i + 1` with `count`, the third argument becomes `lastTab.Value + 1`. Where the start is 0, `count` stays as it is.

The change-recording call in `DocumentChangeTracker` moves from `ToSpanMapping()` to the renamed `GetChange()` on the context. It still needs a look to confirm that the recorded value keeps the shape `RecordChange` expects. A test should check two things. First, a range built from a line, a start and an end replaces exactly those characters. Second, the anchor lands at the start plus the replacement's length. The tab expansion also needs a test with leading tabs and with tabs that are not leading.